The cache lookup method on MsgPackCacher is misspelled as TryRetrive, and callers across the codebase have to use that typo. Rename it to the correctly spelled TryRetrieve, keeping its signature and behaviour, so the public API reads properly and is easier to find.

MsgPackCacher exposes a static generic TryRetrive<T>(string key, out T data) that sets data to default and tries to read the cached value. The instance Get<T> wrapper calls it, and a comment in the store path mentions it by name. Several call sites use it: the exchange data fallback, the refiners last-get timestamp, the cached frames set and the SumReportData summary. The misspelling is only a naming problem. The method body and its serialization contract stay as they are. I could keep an obsolete forwarding alias under the old name, but all the callers live in this codebase, so a clean rename is simpler and leaves no second entry point.

Since it is a rename, every reference has to change together. That covers the Get<T> wrapper, the comment about serializing by runtime type, and each caller, including callers in files I have not opened yet. The build will catch any I miss, but I should also search for the old spelling in comments or reflection strings. No behaviour changes, so existing tests only need the new name. A simple round-trip test, storing a value and reading it back through TryRetrieve with the same type, would pin the rename down.